The HMI software navigation tests currently set up their own metadata in the constructor. They register the application attribute set, the application and device object types, and the device relation on the project store's MetaSystem, and only then create a device. The store already knows its own application and device types, so this setup duplicates it and may clash with it. The tests should use the store's types directly.

Today the HmiSoftwareNavigationTests constructor takes the store from m_project and does several steps on its MetaSystem. It registers IHmiApplicationAttributes as an attribute set. It registers an object type under HmiApplicationData.FullName and another under HmiDeviceData.FullName. It registers the HmiDevice relation from application to device with Cardinality.One and RelationRole.Referenced. Finally it creates the device from the returned deviceType. This registration is redundant because the project's store probably registers the HMI application and device types itself. Registering them a second time could also fail or disagree with the store's own definitions.

The simplest fix is to drop the registration and create the device by type name with m_store.CreateInstance(HmiDeviceData.FullName, m_store.EnvironmentRootObject). That ties the test to whatever the store defines, so it no longer copies that definition. I still need to check that this name-based overload exists and resolves the type when the store is set up. I also need to check that the application-to-device relation the navigation code relies on still comes from the store's own registration. Once the Meta types are gone, the Siemens.Automation.ObjectFrame.Meta using is unused and can go, and I'll add a short comment saying the types are the store's own. The existing navigation tests should then pass unchanged against the store's real types, which shows the shared setup is complete.